The consignment-notes control is very hard to maintain because most of its grid columns, total labels and the layout-mode field have meaningless names such as qaxwmXNKlkT, B3cwHealSZJ or vTvwmdwyp3q. Reading the totals code, the column-visibility switch or the select-all logic means constantly cross-checking which grid and which column a name belongs to. That matters here because the List layout and the history layout each have their own grid and label set, and mixing them up breaks alignment. I want these members given descriptive names across the control's files, with no change in behaviour.

The control keeps two layouts. When the layout field, today called qaxwmXNKlkT, equals EnumFunctionUIType.List, the totals routine fills one set of labels and positions them under columns of the LAZwHsOLn52 grid. Otherwise it fills a second set under columns of kSAw74BTjsi. The comments already warn that each branch must only touch its own set, yet the identifiers give no hint which set a label or column belongs to. The only way to tell that ajKwHqSiEl8 is the weight total and lgTwmTqLxDL its column is to read the line where weight.ToString() is assigned. That is exactly how a wrong pairing slips in unnoticed.

I want a plain rename of fields, with no logic touched. The layout field becomes m_LayoutType. The list of notes becomes m_ShownNotes, and the tooltip becomes m_AddressToolTip. Today-grid columns take a colToday prefix: colTodayQuantity, colTodayWeight, colTodaySelect, colTodaySpotPay, colTodayTotalAdvance and so on. History-grid columns take colHistory. Labels follow the same split, with lblToday… and lblHistory… names. The prefix itself then says which grid a member belongs to. I could have added a table that maps labels to columns and driven both branches from it, but that changes the structure. I want this step to be reviewable as names only, so a refactor can come later on a readable base.

The rename has to be applied everywhere the fields are used, not just in this file. That covers the constructor, which wires the select-all header cell's OnCheckBoxClicked, and ShowNotes. It also covers both cell-click handlers, the one that voids a note by its id column and the one that opens a note by state, and the designer code that declares the columns and labels. A missed reference will fail to compile, which helps here. Some members are not part of this pass and still need a look later: the grids themselves, D6dw70QVbb0, E6Yw7zqnUT2 and the batch button XRawHbBnt2e.

One subtlety concerns the Name property. Cells are looked up by column .Name, for example dr.Cells[colTodaySelect.Name]. If the designer sets each column's Name from its field name, renaming the field in the designer could change that string. Lookups through .Name would stay consistent, but the literal "ckbSelected" used in the select-all handler might stop matching. That literal suggests Name is set independently of the field, but I need to confirm the designer keeps the Name values unchanged. The same check applies to any DataPropertyName bindings.

Behaviour should be identical afterwards. All five first labels still turn visible on every call. The spot-pay and advance totals are still hidden only for PlanConsignmentNote. Labels still sit 23 pixels above the control's bottom, using the column display rectangle with cutOverflow false. The select-all header is still checked only when every selectable row is selected and at least one is. The batch button is still enabled only while rowCount > 0. The per-note-type column visibility in the switch keeps the same assignments.

A test should pin that equivalence. For each note type, it should check which today columns are visible. For both layouts, it should check that each total label shows the matching sum and lines up horizontally with its intended column. It should check that toggling the header checkbox selects only DataGridViewDisableCheckBoxCell rows. Finally, it should check that the header state and batch button follow the selected count, including zero selectable rows.